The test classes that touch CQ*.xml each carry their own copy of the setup that runs a test in a fresh temporary folder and cleans it up. A wait-until-condition helper is also duplicated across test classes. Both should be shared, so the copies cannot drift apart.

XmlCQTests and CalibrationTests each implement IDisposable the same way. They capture Environment.CurrentDirectory, make a random folder under the temp path, switch the current directory to it in the constructor, and in Dispose switch back and delete the folder recursively. The reason is that the SDK code reads and writes CQ*.xml in the current directory. I move that code into an abstract base class with a protected constructor, and both test classes derive from it. xUnit still constructs and disposes each instance per test, so every test still gets an empty folder. Fixtures that are shared across a class would not work here, because each test expects a clean directory. Parallel runs are already disabled at assembly level, so changing the process-wide current directory stays acceptable.

WaitFor, the polling helper that sleeps 20 ms and uses a Stopwatch, is private in SuitTests, and CalibrationTests probably has its own copy. I make it a public static method on Devices and change the call sites to Devices.WaitFor. Then the System.Diagnostics usings that are no longer used can go. Behaviour should stay the same, and the existing tests passing would confirm that.